The typed DataSet classes in pos.ServerDataModel build their tables from hard-coded string literals for table and column names. Those same names are probably also repeated wherever rows are read or written. A typo or a rename then fails silently at runtime. The schema for each data set, starting with TDefAttribData, should take its table and column names from one shared definition per class, so they stay consistent everywhere.

Right now the TDefAttribData constructor sets the DataSetName. It then creates two tables, "TDefAttribDef" and "TDefAttrib", and adds each column under a literal name: AttribDefId, AttribDefName, Length, FreeCode, Level and RowVers in the first table, and FlowNo, AttribDefId, AttribCode, AttribName and RowVers in the second. AttribDefId and RowVers appear in both tables, so the same literal is written twice here. Any code that indexes rows by name probably repeats it again. I'll switch the constructor to named members: mTableAttribDef and mTableAttrib for the tables, and m_-prefixed names for the columns. Shared columns will use a single member such as m_AttribDefId. I'm applying the same pattern to TDefAreaData, TdefCityData, TdefBuyerData and the other data sets, so every class follows one convention.

The member values have to match the current literals exactly, including case. Otherwise lookups and database mappings that rely on the names would break. The column types and column order stay as they are. The DataSetName assignment is left as a literal. I still need to check whether the members are declared as constants in these classes or in a shared base, and whether callers should move to them. A test should build a TDefAttribData and assert both table names, each column name, its type and its order against the current schema.